The `FittingSide` and `Side` enum members are being renamed from the all-caps style (`LEFT`, `RIGHT`, `BILATERAL`) to PascalCase (`Left`, `Right`, and `Binaural` for the both-ears value). That matches the usual .NET naming. Every use in the application layer has to follow, or the build breaks. This includes the tinnitus section view model. Behaviour must not change anywhere.

In the tinnitus section view model, the side enum appears in four places. `LeftAidNotAvailableMsgVisible` and `RightAidNotAvailableMsgVisible` compare `CurrentSide` with `FittingSide.LEFT` and `FittingSide.RIGHT`. `RightRangeLabel` and `LeftRangeLabel` pass the same two members to `GetRangeLabelsForSide`. Once the enum's members are named `Left` and `Right`, these references stop compiling. The fix is the same renaming at each site, with no change to logic. The not-available messages still depend only on the viewed side and the null checks on `_tinnitusFeatures`. `ShowTinnitusControls` still derives from the two flags. A binaural view still shows neither message.

I considered keeping the old names as obsolete aliases on the enum, but I prefer to rename the call sites directly. The same sweep is already needed in the real-time input monitor, acoustic analyzer, data logging and session notes code, and aliases would leave two spellings in use. The session-notes switch maps the both-ears case, so it moves to `Binaural`. I still need to check any string or XAML binding that relies on the enum's text, because the `ToString` output changes with the rename. A test should confirm that each message flag is true only for its own side when that side's feature is null, and false for a binaural view.